The project's Vector2 type is moving away from positional (x, y) construction, and the job tests must still compile afterwards. The tests should keep checking the same behaviour, for example that the up vector's ToAngle result is 90 degrees, without relying on the two-argument constructor.

The extension test builds a unit vector with new Vector2(0, 1) and asserts that ToAngle returns 90 to three decimal places. Because Vector2 is losing or changing its two-argument constructor in the other files, this call will probably stop compiling or mean something different. I want the test to keep expressing the same vector without relying on constructor argument order.

An object initializer that sets only y to 1 gives the same value, as long as x defaults to 0. That holds if Vector2 is a struct with public fields x and y, which the initializer assumes and which still needs a look. I prefer this to adding a new factory just for the test, because the test should use the type's plain public surface. The expected 90 and the precision of 3 decimal places stay the same. Any other use of the positional constructor in the tests or the code also needs updating.